When a cashier weighs the same cart line more than once and its product has no positive price (or no product at all), the price drifts from the original unit price on each weighing. A re-weighing should price from the line's original per-kg price, so totals stay correct.

In ProcessBarcodeAsync, the base unit price for a weighed line is the product's Price when it is above zero. Otherwise it falls back to activeLine.PrixUnitaire. Probably the rest of the weighing code then writes a weight-derived value back into PrixUnitaire. If so, a second weighing reads the already-adjusted value as if it were the per-kg price, and the price compounds. The name handling already avoids a similar pile-up by rebuilding from the product name, but the price has nothing stable to rebuild from.

I want to capture PrixUnitaire the first time a line is weighed and reuse that value afterwards. Adding a field to the line model would work, but I'd rather not change the model for this. A ConditionalWeakTable keyed on the line object, with a StrongBox holding the decimal, keeps the value beside the line and lets it be collected when the line goes away.

The path where the product has a positive Price stays as it is. One limit: if PrixUnitaire is edited by hand between weighings, the remembered value still wins. A test should weigh an unpriced line twice and check that the second result is based on the original unit price.